The main form's code is hard to follow because many private fields have names that say nothing about what they hold: flag1 through flag5, dragItem1 and dragItem2, intValue1, intValue2 and intValue5, thresholdValue, thresholdSize, workBitmap, mask1 and mask2, and a group of initialValueN fields. The comments already describe what each one means, but the code does not say it. Every field should carry a name that states its purpose, across all parts of the form, so the slider, mask, undo and startup logic can be read and changed safely. Behaviour must stay exactly the same.

The form is split over several partial-class files. Its state lives in fields whose names carry no meaning. flag1 guards the step-4 tip. flag2 stops frmImgTest_SizeChanged from doing anything until the form has finished loading. flag3 decides whether ResetTimers runs after the lightness and chroma bars are redrawn. flag4 and flag5 are cleared when an image loads. dragItem1 and intValue1 hold the lightness-bar drag state and the last mouse x, and dragItem2 and intValue2 hold the same for the chroma bar. intValue5 is the pixel half-width of the arrow hot zones. thresholdValue and thresholdSize are the upper clamps for chroma high and chroma low. The comments next to these fields already explain them, but readers have to match comment to field by hand.

The cause is just the naming, so I rename each field after its role. flag1 becomes showShiftStepTip, flag2 becomes isFormInitFinished, flag3 becomes ignoreUIEvents (the comment already uses that name), and flag4 and flag5 become imageChanged and imageSaved. The drag fields become lightBarDrag, lightBarLastX, chromaBarDrag and chromaBarLastX. intValue5 becomes arrowHotZone. thresholdValue and thresholdSize become maxChroma and maxChromaLeft. workBitmap becomes undoBitmap, and in the other parts of the form mask1 and mask2 become displayMask and editorMask, the initialValueN fields become the mod range, radius and factor names, and the flag whose name is unclear becomes layoutStored. I rename rather than add more comments, because the comments exist already and the gap is that the code does not say what they say. Wrapping the fields in properties would only add another layer with the same bad names underneath.

Meaning has to stay fixed. CheckSliderClickLocation keeps its odd rounding: +0.499 on the first left bound, +0.4999 elsewhere, and no rounding term on the centre zone's right bound. The left arrow is still tested before the right, so it still wins where the zones overlap. The hue check keeps its special case for widths over 177. The chroma clamps keep their order: first floor at 0, then cap at the maximum, then round. maxChroma is still passed as arrowValue2ColorStrength for the chroma bar, and 100 for the lightness bar.

Since this is one partial class, every reference in every file has to change together, or the build breaks. That covers the field declarations, the chroma-bar mouse handlers, the load handler that sets isFormInitFinished, the mask edit and clear paths, and ApplyDefaultSettings. I still need to check the designer file and anything that looks up members by name, in case a string refers to an old field name. Some comments still mention other names, such as mLastMouseX, ARROW_HOT_ZONE and OUTPUT_RANGE_MAX. Those may be worth tidying up later, but they do not affect behaviour.

On edge cases, I have to be careful with the field set to null when the source bitmap is cloned on load. The new name undoBitmap says that field is probably the undo snapshot, so I should confirm that its other uses really are undo. Likewise, imageChanged and imageSaved should line up with how the save prompt reads them.

A clean compile is the main check. Beyond that, tests should pin down the visible behaviour. The step-4 tip shows only once. A resize before load finishes does nothing. Loading an image clears the changed and saved state. Hot-zone hit testing gives the same DragItem at each boundary pixel. Chroma high clamps at maxChroma and chroma low at maxChromaLeft. A centre drag moves by pixel deltas from the last x.